The utility profile screen's validation rules have no test coverage. I want a test that proves a complete profile passes, and that a missing ZIP code or a phone that still has dashes gets flagged. These are the rules the profile screen depends on when saving.

The profile screen fills in a PritavikUtility and validates it through UtilityProfilesModel.Validate with UtilityValidator. On Save, the phone's dashes are stripped. The test class covers other validators, such as custom plans, but has nothing for the utility profile. So a rule change on ZipCode or Phone could slip through unnoticed. I'll build a utility with every field the screen sets. The ZIP is five digits and the phone is plain digits, in the same form Save leaves it. I'll assert that HasErrors is false.

Next I'll reuse the same model, clear ZipCode and put a dashed phone in, then validate again. Reusing the model does not check that old results get replaced rather than piled up, since the first validation leaves no errors to pile. I'll assert that the error property names are exactly ZipCode and then Phone, in that order. That pins down both which rules fire and their order. The order probably follows the rule order in the validator, so I should confirm that. This needs no database setup, unlike the custom plan test.